Adding a blank page currently discards any custom page order: the page order is rebuilt in ascending index order, so pages the user has rearranged snap back to their original sequence. The current page index can also jump to a different page. Inserting a page should leave the existing arrangement and the page being viewed alone, with the new page showing up at the end.

When a page is inserted, the method bumps TotalPages, appends the new index to ActivePages, and then overwrites Metadata.PageOrder with the active set sorted ascending. Any reordering the user made is thrown away at that moment. Afterwards, if _currentPage is greater than afterPageIndex, it increments _currentPage. That shift makes no sense: the new page always takes the last index, TotalPages - 1, so no existing page changes index. The increment just moves the user onto a different page than the one they were on.

I'll take the existing PageOrder, filter it down to pages still in the new active set, and append newPageIndex if it isn't already present. The new page then lands at the end of the order, which matches where its index goes. When PageOrder is null I fall back to the sorted active set, which is the old behaviour. Placing the page right after afterPageIndex within the order would be a different feature, so I'm not doing that here. I'm dropping the _currentPage adjustment and updating the comments. Tests should cover three things: a reordered PageOrder survives an insertion with the new index at its tail; _currentPage is unchanged whether or not it was past afterPageIndex; and a null PageOrder gives an ascending list that includes the new page.